Proposal details come back wrong in two ways. A policy holder with a Wellness ID can still be reported as not a wellness policy (EW_Policy "N"). A proposal whose details fail to map, such as one with no plan name, silently drops out of the answer. The caller should get EW_Policy "Y" whenever a Wellness ID is present, and an explanatory response for a failed proposal.

While walking the attributes, the Wellness ID branch sets EW_Policy to "Y" when the value is not "". The else-if beside it reads `name == "Wellness ID" && value == null || value == ""`. By precedence that becomes `(A && B) || C`. The branch is only reached for other attributes, so any other attribute with an empty value sets EW_Policy back to "N". That can overwrite an earlier "Y". Grouping the null/empty test under the name check stops that. I also want the positive branch to use string.IsNullOrEmpty, so a null Wellness ID no longer counts as present.

The catch around each proposal evaluates ex.Message and throws it away, so the proposal vanishes. I'll put the message in r.responsemessege and add r to proposal.Response. I should confirm that proposal.Response is always initialised before this point, and that r isn't already added before the throw. Tests should pin two things: EW_Policy "Y" for a holder with a Wellness ID alongside other details, and a PR100003-style proposal answering with the exception message as its single response.